The VW expression parser has two problems. First, a character the tokenizer doesn't recognise (neither digit nor letter) isn't rejected as an invalid expression. Second, when a low-precedence operator follows several higher-precedence ones, only the top pending operator is folded, so the tree groups operands wrongly. Bad input should fail with an InvalidExpression error that carries the source text, and mixed-precedence chains should evaluate correctly.

In the tokenizer, after the digit branch, the code takes the alphanumeric path only when Char.IsLetter(text, i - 1) holds. Any other character falls through with no token assigned and no error. I want that case to throw a VWProgramException with VWProgramError.InvalidExpression and a StringCollection holding sourceText, which matches how the parser reports expression errors elsewhere. Inverting the test and putting the letter handling in a plain else keeps the letter path exactly as it is.

In tree building, when an operator arrives and its OperatorPrecedence is equal or higher than the one on top of operatorStack, the code pops that single operator, gives it previousToken as its right operand, and uses it as the new operator's left operand. Anything deeper in the stack stays pending, even when it should also bind before the new operator. For example, with two tighter operators pending and a looser one arriving, only the top one gets folded. The fix is to keep popping while the stack is not empty, the top is not a ParenthesizedExpression, and the precedence test still holds. Each operator popped takes the folded subtree as its right operand. Stopping at a ParenthesizedExpression keeps groups from being crossed. Since the comparison uses >=, equal-precedence chains fold left-associatively. Tests should cover a three-operator chain of mixed precedence, a chain that crosses a parenthesis, left-associative subtraction, and input with a stray symbol raising InvalidExpression.